Loading a Cocina_receta record from a data reader fails when the database provider returns its real-valued columns as something other than a boxed float. For example, a double or a long makes the load throw an InvalidCastException. This affects adecuacion, valoracion, the trending fields, hype, launch_date and retire_date. The Fill path already accepts these values whatever numeric type the provider uses. The reader-based load should behave the same way, so that a recipe loads on any provider instead of crashing depending on how the driver boxes numbers.

In the reader-based load, each nullable real-valued field goes through the same steps. The code checks HasField, then checks reader.IsDBNull on the column's ordinal. If either says the value is absent, it takes the null branch. Otherwise it assigns the property with a direct cast, for example (float) reader["adecuacion"], and then calls UnsetNull for the matching Fields entry. The comment already there on adecuacion explains the catch. That cast is an unboxing cast, so it only works if the object inside is exactly a System.Single. Some providers return REAL or FLOAT columns as a boxed double, and some return whole-number values as a boxed long. For both, the unbox throws, even though the value would fit in a float.

The cause is the difference between unboxing and converting. C# will not unbox a boxed double straight into a float, because the runtime type has to match exactly. The comment says Fill uses Convert.ToSingle and works for either type. So these two paths disagree about what the same column may contain, and the reader path is the strict one.

I'm replacing the direct cast with Convert.ToSingle(reader[...]) for adecuacion, valoracion, trending_start, trending_grow, trending_decrease, trending_date_change, trending_current, hype, launch_date and retire_date. This puts the reader path in line with Fill, so there is one rule for how these values come in. I considered reader.GetFloat with the ordinal, but that probably still needs the provider's column type to be float, so it would only move the same failure somewhere else. A double-then-narrow cast, or branching on the runtime type, would be clumsier and would repeat what Convert already does. The old comment about unboxing no longer describes the code, so I'm shortening it to say that Convert.ToSingle accepts float, double or long, the same as Fill.

Edge cases. The null branch stays exactly as it is, so DBNull never reaches Convert.ToSingle. That matters because Convert.ToSingle would throw on DBNull rather than return a default. A double outside float's range will become infinity rather than throw. I think that is acceptable, and it matches Fill. Values already boxed as float pass through unchanged. Strings would now be parsed under the current culture rather than rejected. That is a looser result, but it is also what Fill does. The UnsetNull calls and the field order don't change.

Other fields in this method that use a direct cast, such as user_created and whatever follows, are outside this change. They may deserve the same review, but I'm leaving them untouched here and keeping the change to the float-typed columns. I also need to check whether generated siblings of this class repeat the same pattern. That needs a look, but it doesn't block this fix.

A test should build a reader whose float columns hold boxed doubles, and another whose columns hold boxed longs. It should load through the reader path and assert that each property equals the expected float and that its null flag is cleared. It should also show that a DBNull in one of these columns still sets that field's null flag and does not throw. A matching check against Fill with the same data would make sure the two paths now agree.